The quick actions in the Spawn Browser overlay misbehave in a few ways. Healing a single player who is dead still tops up their health instead of telling me to revive them first. "Heal Everyone" counts and heals dead players too. When a level's narrative name is an empty string, the status label shows a blank level name instead of the object name. When the host grants lobby tax tokens in multiplayer, the host's own bank gets nothing. All of these should do the sensible thing, so the overlay reports and acts on the real state of the run.

The snapshot builder takes `NarrativeName` and falls back to the level's object name only when that value is null. An empty narrative name passes the check, so the live-run label ends up with nothing after the prefix. Checking with `string.IsNullOrEmpty` covers both cases and still ends at "No active level" when there is no run. A test should blank the name and expect "LIVE RUN: Level - Manor".

The single-player heal works out missing health from max minus current, floored at zero. It never looks at whether the player is dead, and `HealAllPlayers` only skips players with no health component or already at full health. Skipping the dead means using `SectorAccess.IsPlayerDead`, probably a helper that still needs writing or checking. For the single heal, I put the dead check before the health math and show a toast that names the player and asks for a revive. Without that, the player only gets a vague "already full" or a silent heal. In the bulk path, dead players are skipped silently, alongside players with no health component, and the doc comment needs to say so. The tests should show "Tomo is down. Revive them first." for the single heal. "Heal Everyone" should report one healed player before a revive and one again after it.

The token problem is really in the network helper, which raises the event to `ReceiverGroup.Others`, so the host never receives its own grant. Switching to `All` lets the host's HandleEvent add the tokens as well. The summary on `AddLobbyTaxToken` then has to change from "only broadcasts" to saying the broadcast reaches the whole room, host included. The test should check for `to=All` and the host's full token list.